When a player fixes the back tyre and then briefly docks and releases the pump on it again, before the meter is up, the tyre should stay in the correct pressure range. The customer should react happily exactly once, since nothing is left to fix, and should never get angry or react twice. No test covers this follow-up interaction today, so a regression could slip through unnoticed.

The existing test PumpingTheBackTyreIntoTheRightBandFixesTheBackIssueOnly pumps the back wheel into band. It then checks that the back pressure issue is cleared, the front issue remains and the front wheel's inflation rate is zero. It says nothing about how the customer reacts. I want to extend it, not write a separate test, because the setup of a back tyre already in band is exactly what it leaves behind. I also rename it so the name covers the pleasing step. To see reactions I subscribe to the static GameController.onCustomerReactionEvent and collect each reaction into a list, ignoring the delay argument.

After the original assertions I advance the host by one second so the first pumping settles. I clear the list so only reactions from the second interaction count. Then I hold the pump tip at the back spot and release it right away. The test should pin two things: IsAirPressureInNormalRange stays true, so the short re-dock does not push the tyre out of band, and the reactions equal exactly one Happy, which rules out duplicate or negative reactions. Because the event is static, the handler probably outlives the test, so I still need to check whether the fixture resets subscribers between tests.